In PlayerScript, the loops that switch child Rigidbody2D components off and back on call their loop variable `da`, a name that says nothing. Readers have to work out what it holds. It should be named in line with the `_c` convention the same methods already use, with no change in behaviour.

Three foreach loops in PlayerScript go over GetComponentsInChildren<Rigidbody2D>() and set each body's simulated flag. The first sets it to false when the player starts moving, so children stop simulating under the moving parent. The other two set it back to true, one just before transform.SetParent(null) and one before felling is reset. All three use the variable `da`, and it is unclear what that name stands for. The nearby collider loop uses `_c`, and the player's own body is `rb`, so `_rb` follows the existing underscore-prefixed loop style and reads at once as "a rigidbody".

This is purely a rename inside each loop body. The scope stays local to each foreach, so it cannot shadow the field `rb`, which is still used by name as `rb.simulated`. No logic changes, so no new test is needed. What matters is that the code still compiles and that the disable and re-enable paths behave exactly as before.